The test client harness starts up the WIN client without honouring the splash-screen startup option. Real startup shows a splash when requested, but the tests never do. This leaves splash-related startup behaviour untested. When tests pass the splash option, the harness should show the splash as the real application does and let it be unloaded properly. Clean-up between tests must also close the splash so it does not leak.

Today the test harness builds MainModule.Startup from the arguments and then goes straight to creating the service client, connecting the database, creating the event service and constructing MainForm. It ignores Startup.Splash entirely. StopClient closes only the connector listener and the main form. So any code in MainForm or elsewhere that expects gfSplash to exist, or that reacts to gbAllSplashUnload, never runs under test. I want the harness to follow the real startup order more closely. It should create and show a frmSplash right after parsing options, but only when Startup.Splash is set. Then, just before constructing MainForm, it should set gbAllSplashUnload to True so the splash can be dismissed the way the application probably does it.

In StopClient I close gfSplash with a null-conditional and clear it. That covers three cases: no splash was created, the splash was already closed by the main form, and a test failed before MainForm existed. Because StartClient calls StopClient right after StartService, before parsing options, a splash left over from an earlier test is also cleaned up. Whether Close on an already-disposed form is harmless still needs a check. A test should start the client with the splash argument and verify it is gone after shutdown.